The damage calculation in the player script decides standard, gray and rainbow cases by comparing raw integer colour codes such as 7 and 8. That is hard to read and easy to get wrong. It should express these cases in terms of the named colour states instead, with the same results.

Right now the damage block branches on oppType and playerType. The values below 7 are treated as the six wheel colours, 7 as rainbow and 8 as gray, and 1, 3 and 5 as the primaries that give complementPrime. The state and oppState values are probably already held alongside these, so I can phrase each test with State members. Standard damage applies when both states come before State.rainbow in the enum. The primaries become State.red, State.blue and State.yellow, and the gray branch becomes oppState not equal to State.rainbow with state equal to State.gray.

The wheel distance itself still subtracts the integer types, because it needs the numeric positions. I'll leave that as is. The "< State.rainbow" comparison only matches the old "< 7" if the enum order puts the six colours before rainbow and lines up with the integer codes, and I still need to check that. A test should run every pair of states and confirm the Damage result for each pair matches what the integer version gave.